When a plug-in answers and the game continues from that answer, the continuation runs off the engine's main thread, so it does not land in the next frame as it should. The host's console loop needs to run on the engine's main thread so plug-in answers are picked up there, frame by frame.

Right now Main sets Application.persistentDataPath from HOST_PERSISTENT_DATA and then runs everything inline. It starts the host, prints Host.Screen(), reads lines in a loop, saves PlayerPrefs, and returns 0. That loop runs on whatever thread Main is on. So when a plug-in's answer is continued by the game, the continuation has no engine main thread to come back to and does not arrive in the following frame. I want to move the whole loop, from Host.Start through PlayerPrefs.Save, into a separate static Run method and hand it to Engine.Run. Main then just returns 0.

The alternative would be to marshal each continuation manually inside the loop. Routing the entire loop through the engine is simpler and covers every call the loop makes. The environment-variable setup stays in Main so the path is set before the engine starts. Engine.Run probably needs to block until Run finishes, otherwise Main returns 0 early and the process exits before the loop ends. That needs a check in Engine. A test should pin down that a plug-in's continued answer shows up on the next frame and on the main thread, and that PlayerPrefs are still saved when input ends.